The admin form with the RAPs checkbox list and the begin/end date pickers no longer builds against the current shared Common controls. The list-type names and the date picker's low-calendar value that the form uses do not exist on those controls any more. The form needs to build again and keep behaving as it does now: only one RAP can be checked at a time, and neither date picker shows a low calendar. The Admin screens cannot ship until it compiles.

Today the form sets `lstRAPS.ListType` in two places. The designer code sets it to `CheckBoxListType.Multiple`. `Initialize` sets it to `CheckBoxListType.Single`, and that call comes before the `lstRAPS.Count==0` guard, so it runs again after every save, cancel and delete. Both date pickers get `LowCalendar = DateTimeLowCalendarTypes.none`. Those names no longer resolve against the Common control. The same problem shows up across other Admin forms: lists there move to `Standard` or `TriState`, and the access checks compare against `(int)AccessLevel.READ_WRITE`. So the fix here should use the list types the control now offers.

The runtime value is the one that counts for `lstRAPS`, because `Initialize` always overwrites the designer value. I'll map the old single-choice behavior to `CheckBoxListType.Exclusive` so a user still checks at most one RAP. In the designer I'll use `Standard`, which matches the neutral default the other converted forms use. For `LowCalendar` I'll assign the literal `0` rather than hunt for a named member. A constant zero converts implicitly to any enum and also works if the property is a plain integer, so it compiles either way. It should mean "no low calendar", but I still need to check how the picker reads that value. The date picker on another Admin form gets the same treatment, which keeps things consistent.

I also need to confirm that `Exclusive` really enforces one selection, and that any code reading checked RAPs still expects a single item. A test, or at least a manual check, should pin down three things. Checking a second RAP clears the first. The rule still holds after save, cancel and delete re-run `Initialize`. Both date pickers open with no low calendar.